The kitchen print tests only look for the generated PDF in a "PDF" folder under the user's home directory. When the PDF printer writes somewhere else, the tests wait and fail to find the output. They should detect the new PDF wherever the printer actually puts it.

Right now NewPdf builds one path, a "PDF" folder under the user profile. Each pass of the loop, up to 120 times, it checks that the folder exists and lists its *.pdf files, minus the ones passed in as before. When a new file shows up it waits a second, runs pdftotext on the first new file, and returns its text. Otherwise it sleeps 500 ms and tries again. Since the folder is fixed in this one spot, any other output location means the test just times out.

I'll move the lookup into a shared PdfFiles helper that returns every PDF from all the candidate locations and copes with folders that don't exist. NewPdf then only diffs against before, with the same wait and pdftotext step. The before snapshot is taken in the callers, so they probably need to call PdfFiles too, otherwise the sets won't line up. Full paths have to match exactly between the snapshot and the later listing. A test should confirm that a PDF printed to a non-default folder is still found and its text returned.